The scheduling code file imports namespaces it never uses, such as the Room data namespace and the Scheduling view-model namespace. These dead usings clutter the file, add compiler/IDE warnings and hide what the file really depends on. Remove them while keeping behaviour unchanged.

This file in the TorsaNia.UI.Code.Scheduling namespace carries two usings that nothing in it appears to need: TorsaNia.UI.Code.Data.Room and TorsaNia.UI.VM.Scheduling. It is part of a wider pass over the UI project to drop dead imports. I remove only those two. Appointment, Lookup, Patient, Data.Scheduling, User, Util, Data, the System namespaces and Syncfusion.Blazor.Schedule all stay, because their types are probably in use.

The risk with removing usings is a type that only those namespaces supply, such as a room model or a view model. A case that cannot arise is a simple name that matches a type in both Data.Room and Data.Scheduling. While both are imported, that name would already be an ambiguity error, so the file cannot be using it and nothing can silently bind to the Data.Scheduling type. The sibling file that used a SchedulingRoomModel alias needs the same check. No test is needed. The pinning check is that the project builds cleanly and that scheduling screens behave as before.